The hosts editor cannot save edits back to the file, and its Undo and Redo menu items do nothing. Undo and Redo should work a line at a time: a run of typing on one line is one step, and moving to another line starts a new step. Undo should put the caret back on the line that was restored. Any new edit after an undo should drop the redo history. The Undo and Redo menu items should be enabled only when there is something to undo or redo. Save should write the current text to the open file.

Right now the save, undo and redo menu items in Form1 probably have no click handlers, or nothing behind them. In HostsTextBox, IsUndoEnabled, IsRedoEnabled, Undo, UpdateUndoHistory and the UndoEntry constructor have empty bodies, and OnTextChanged never records any history. GetCaretLine returns SelectionStart, which is a character offset and not a line, so any grouping by line built on it would be wrong. I change it to return GetLineFromCharIndex(SelectionStart). Callers that treat it as an offset still need a look.

I keep one undo list and one redo stack of UndoEntry snapshots, each holding the full old text and a line number. Storing the whole text is simpler than storing diffs, and hosts files are small. UpdateUndoHistory opens a new entry from _lastText when there is no current entry or the caret line differs from _lastPosition. It also clears the redo stack. OnTextChanged calls it only when not suppressed and not highlighting, so ApplyHighlighting and the programmatic restore do not add entries. Restore sets Text under _suppressEvents, resets _lastText, clears _currentEntry and refreshes. It then places the caret at the start of the stored line, clamped with Math.Min to the last line in case the restored text is shorter. Form1 needs Save to write the text and update 原文, Undo and Redo handlers, and a TextChanged handler that syncs the menu Enabled states.

The tests should check that save round-trips the text. They should also type on line 2 twice and then on line 3, and check that one undo reverts only the line-3 edit with the caret on line 3. A second undo should empty the undo list, and redo should become enabled. Typing after a redo should disable redo.